The TCP test helper starts the plugin's listener on its normal port, 32100, which real devices also use. Tests can then collide with a running device or another process on that port, or fail to bind. They should listen on a free port and connect wherever the listener actually ends up.

At present SendRaw uses reflection to check the private static _listener field on Plugin. If it is null, it constructs a Plugin and calls RunPlugin through LifecycleTests.Call. It then opens a TcpClient to 127.0.0.1 on Plugin.PluginPort. That port is the devices' real 32100, so the test depends on the port being free and could talk to something that isn't the plugin under test.

I'll set Plugin.PluginPort to 0 before RunPlugin so the OS assigns an ephemeral port. Then Plugin.PluginPort is no longer a usable address, because the chosen port is only known from the listener. So I'll keep the FieldInfo in a local, reuse it for the null check, and connect to the LocalEndpoint port of the TcpListener it holds. This presumes RunPlugin assigns _listener synchronously and has started it by the time it returns; I still need to confirm that. Tests should verify that repeated SendRaw calls reuse the one listener and that nothing binds 32100.